In the diamond resonance (GongZhen) panel, the slot display for the selected equipment checks the wrong entry in the inlay data, so slots can be shown or hidden wrongly. Opening the panel with an empty left list can also throw. Both should behave correctly.

The slot-refresh code gets `sortArray` from `GetDiamondGongZhenSortArray` using `m_equipList[m_leftSelectIndex]` and `useEquipPoint`. The empty-slot check, though, indexes `m_inlayData.m_Data` with `m_leftSelectIndex`, which is a position in the left list, not an equip point. When the list order differs from the equip-point numbering, it reads another piece of equipment's `SlotArray`. It can then hide slots that exist, show slots that don't, or go out of range. I'll index `m_Data` with `useEquipPoint` so both reads refer to the same equipment. I'd still like to confirm that `m_Data` is keyed by equip point everywhere else.

Separately, the open/refresh path sets `m_leftSelectIndex = 0` and calls `LeftTableItemOnClick(m_leftList[0].gameObject)` unconditionally. If no equipment qualifies, `m_leftList` is empty and that throws. I'll wrap both statements in a `m_leftList.Count > 0` check. With an empty list, nothing is selected and `m_leftSelectIndex` keeps whatever value it had before, so code that reads it later probably needs a look. A test should cover a list order that differs from equip points, and opening the panel with no equipment.